Date values saved through the business layer are not reliably stored as the intended date and time. DateOut, DateReturned, CreatedDate and DeletedDate are passed to the database as text like "dd/MM/yyyy hh:mm tt", even though their parameters are declared as DateTime. Whether that text is read back correctly depends on the culture in use. Day and month can be swapped, AM/PM markers may not be recognised, and a value with a day above 12 may simply fail. Saved dates should arrive exactly as the application holds them, whatever the culture setting.

Right now every insert, update and delete path in this class builds DbParameters with DbType.DateTime. It then fills DateOut and DateReturned with Convert.ToDateTime(row value).ToString("dd/MM/yyyy hh:mm tt"). CreatedDate and DeletedDate get DateTime.Now formatted the same way. So a real DateTime is turned into a string, and the provider has to parse it back into a date. That parse follows the current culture. Under a month-first culture, 03/04 becomes March 4 instead of April 3, and 25/04 cannot be read at all. "tt" also gives a culture-specific marker, and some cultures use an empty one, which loses the afternoon hours entirely. The existing comments even admit that the result depends on the culture, which is the bug.

The fix is to assign the DateTime itself to Value. The parameter is already typed as DateTime, so the provider sends it natively with no text step. Another option is switching to an invariant or ISO format string, but that still relies on the provider parsing text, and it keeps a needless round trip. Passing the value drops the minutes-only truncation of the format as well. Seconds and fractions now reach the column. That should be fine, though the column's precision may still trim them.

The DBNull branches for empty cells stay as they are, and Convert.ToDateTime on the row value stays too. So a cell that cannot be read as a date still throws here, just as before. Convert.ToDateTime on a string cell parses with the current culture. If the DataTable columns hold strings rather than DateTimes, that parse is still culture-dependent and deserves a look. CreatedDate and DeletedDate keep using local DateTime.Now; I am not changing to UTC. The comments that describe the text format should be reworded, not left describing behaviour that no longer exists.

The same pattern appears in several sibling BLL classes: the issue/scan paths with IssueDate and CreatedDate, and the LastDateReturned handling. They all need the same treatment, and I should search the project for any remaining ToString("dd/MM/yyyy hh:mm tt") on DateTime parameters. A test should save a row with a day above 12 and a PM time under both a day-first and a month-first culture. It should then confirm the stored DateOut and DateReturned match exactly, and that empty cells still store NULL.